When the device list is built from the registry, each device subkey's host value is read twice: once to check it and again to use it. That is redundant, and the two reads could disagree if the value changes in between. Each subkey's host should be read once, and the key cleanup should be simpler.

For each uniqueDeviceName, the loop opens keyKey and calls GetValue(RegistryHostProperty) to test for null. It then calls GetValue again and runs ToString on the result. Two lookups per subkey do the same work twice. If the value is deleted between them, the second ToString could throw a null reference. I will read the value once into a local, treating a missing keyKey as a null value. The existing check then becomes a single test on that local, and hostName comes from it. Edge cases stay as they are: a missing subkey or a missing value is skipped, and IsDeviceInList still filters duplicates before OdHost is added.

In the finally block I am dropping the userKey != null guard. That is only correct if userKey is always non-null once the try is entered. It is probably already checked or assigned just before, but I need to confirm that. If it is not, the unconditional Dispose would throw and hide the real exception. A test should cover three cases: subkeys with a host value, subkeys without one, and duplicate host names. Each should yield exactly one OdHost per distinct host.